Drawing the components of a fitted kinetics model (total, AB, bulk+drift) does not give the right curves: the existing test only checks that the call runs. The AB component should end at the 100 nM response and bulk+drift near zero, because users read binding from these curves.

Today the kinetics-affinity test takes the last curve of the first subset and calls `DisplayComponents` on the `ModelKinetics`, but never checks what lands on the chart. The likely cause of wrong components is that the `Kinetics` and `KineticsRmaxMultipleRmax` kinds got their own enum values, so code that branches on `RIODE2` probably never treats these models as RIODE2. I plan to make them aliases of `RIODE2` rather than adding more cases to every such branch. I will give `Kinetics_single_cycle_model` an explicit value. The values after it in the enum shift, so any stored numbers still need a look. A stiff two-state fit test is also needed, because these models now take the RIODE path.

The test should pin the numbers. Using `BChart5.cCrvGetXY` at point 199, I will check that the call returns 0 for curves 2 and 3. AB (curve 2) must end, 220 s after injection, between 27.9 and 28.5. Bulk+drift (curve 3) must lie within ±0.3 of zero.